When the application shuts down while a video download is still running, the download counts as failed. Its pending .download marker file is deleted, so the interrupted download is lost for good and never resumes. Downloads interrupted by shutdown should survive and be picked up again next session.

Today SingleDownloadTask runs on a thread-pool thread and tries up to MaxDownloadRetries times. If operationSuccess is still false after that, it deletes the matching .download file next to taskFileName and then, under _downListLock, clears placeId from the in-progress list. A shutdown interruption looks the same as a real failure, so the .download file is deleted and the work is dropped. I want the cleanup to run only on a genuine failure. So the failure branch also checks StreamsWrapper.Instance().GlobalShutdownToken.IsCancellationRequested, and if the token has fired it leaves both the file and the list entry alone.

I'm keeping it at that one check rather than touching the retry loop. Skipping the in-progress cleanup during shutdown should be harmless since the process is ending, and the method summary has to say that placeId is not always freed. The claim that the next session requeues leftover .download files is an assumption that I still need to confirm. A test should cancel the global token during a download and check that the .download file remains. It should also check that a plain failure without cancellation still deletes the file.